On the image extraction page, a blank or non-numeric "from"/"to" page value makes the Process button throw instead of reporting an error. Also, with the multipage option on, each run appends to the previous run's image file, so it keeps growing. Each run should produce only its own images.

Today btnProcess_Click converts txtFrom and txtTo with Convert.ToInt32. An empty or non-numeric value throws, so the user gets an error page instead of a status message. I will parse both with int.TryParse. If either fails, I call common.DisplayRes with "Invalid page range" on lblStatus and return, the same way the page already reports a bad image prefix. The multipage bug is in how bAppendToExisting is set: it is 1 whenever bMulty is true, including for the first image. So a file left by an earlier run gets more frames on the next run.

My fix is to append only when nCount > 0. The first image then starts a fresh file and the later ones append to it. The alternative is deleting the file first, but that would need its own path handling, and the append flag already covers the first-image case. The tests should run a multipage GIF extraction twice and check that the frame count equals one run's images, not double. They should also check that an empty txtFrom yields "Result: Invalid page range".